The control-invoke helpers misbehave when called from a background thread. A parameterized handler invoked with no arguments works on the UI thread but fails when the call has to be marshalled. The async "Begin" variants that return a value throw a cast error off the UI thread instead of giving back a usable result. Calls against a control that is already disposed, not just disposing, still go through and can blow up during shutdown. The helpers should behave the same whichever thread calls them, and should quietly do nothing for a dead control.

Today every private worker guards with control == null || control.Disposing and otherwise either calls the handler directly or marshals through Invoke or BeginInvoke when InvokeRequired is true. The parameterized paths treat a null args array as "no parameters". On the direct path the handler is called with null. On the marshalled path it is passed to control.Invoke(method) or control.BeginInvoke(method) with no argument array. ParameterizedInvokeHandler takes an object[] argument, so marshalling it with zero parameters probably fails with a parameter count error. The same call from the UI thread works. That is the first inconsistency.

The fix I want is for the handler to see null as its args on both paths. That means marshalling with new object[] { args }, a one-element array holding null, exactly as the non-null branch already does. I could pass an empty object[] to the handler on the direct path instead, but that changes what existing handlers receive today on the UI thread. Keeping null is the smaller move. The comments on the public InvokeMethod<T> overload and on the null branches should then say that the handler gets null in either case.

The second problem is the generic async paths. BeginInvoke returns an IAsyncResult, and the code casts that straight to T. For almost any T a caller would use, such as int or string, this throws InvalidCastException. It happens only when called off the UI thread. On the UI thread, BeginInvokeMethod<T> runs the handler at once and returns its real result. There is no honest value to return when the work is only queued. So I return default(T), unless the returned object happens to be a T already, which keeps any caller who asked for IAsyncResult working. This applies to both the null and non-null args branches of InvokeMethod<T> and to InvokeLambda<T>. The comment on BeginInvokeMethod<T> needs to say the marshalled path yields default(T).

Third, the guard checks Disposing but not IsDisposed. Once disposal has finished, Disposing is false again, so the helpers carry on. Invoke or BeginInvoke against a disposed control can throw. If the control's handle is gone, InvokeRequired may probably report false, and the handler would then run on the worker thread against a dead control. I add IsDisposed to the guard in all four private workers: void and generic, parameterized and lambda. That way the skip-silently and default(T) behaviour described in the comments also covers this case.

I keep the existing shape of nested if/else without braces where it already works. I only add braces where a branch now needs a local for the BeginInvoke result. The public overloads stay the same. Call sites elsewhere that relied on the old cast or on an empty-parameter marshal still need a look, since no other file changes along with this one.

Tests should pin down four things. From a worker thread, InvokeMethod with a parameterized handler and no args must reach the handler with args == null, the same as from the UI thread. BeginInvokeMethod<int> called off the UI thread must return 0 without throwing. The same call on the UI thread must return the handler's own value. A disposed control must cause every variant to return without calling the handler, with default(T) for the generic ones. The lambda variants deserve the same disposed-control and async-return checks.